On the cross-server ranking screen, worshipping a player breaks when the server's reply has no item list at all. The reward screen never opens and the ranking is not asked for again. A worship reply that carries no items should still open the rewards screen, showing no items, and refresh the rank like a normal worship does.

The MsgCrossRank handler for the 10869 worship reply clears the shared rewards list through ClearRewardsList. It then loops up to _msgBody.itemList.Length and turns each entry into a PropUnit. If the reply body leaves out itemList, as in a body that holds only worshipTimes, the field is probably null. Reading Length then throws before the rest of the handler runs. In play, that rest includes opening the rewards box and, judging by what the test expects, sending the 10865 rank request. The 10871 handler has the same loop and the same exposure.

I am folding the null check into the loop condition in both handlers, so a missing list behaves like an empty one. The rewards list is still cleared and everything after the loop runs unchanged. An early return would skip the screen and the follow-up request, and that is the opposite of what I want. A test should play the flow up to the worship click using a stubbed 10869.json that has no itemList. It should then check two things: that RewardsBaoXiangFace's Ensure_go is shown, and that a 10865 request shows up in the server log after the 10869 request.